When a selected object has no button provider, the button cell in the property grid fails. This happens with a single object that has none, and with a multi-selection where one object has none. The cell should still paint and should ignore mouse moves and clicks. A mixed selection should show as mixed, not crash.

The cell keeps one entry in m_ButtonProviders per selected object, and the getters assume every entry is non-null. The text and button-text getters read m_ButtonProviders[0] and later entries without a null check. The tristate loop calls m_ButtonProviders[0].CompareTo on each later entry. The active and alignment getters read fields straight off the entries. So an object without a provider probably throws a null reference while painting or hit-testing. I'll guard each place. A null first entry gives the defaults: empty text and Right alignment. A null later entry counts as a mismatch, so the selection reads as mixed. That matches how differing values already show. I prefer this to dropping nulls from the array, because the index pairing with the selected objects stays intact.

The other handlers near line 334, probably press and mouse handling, also need a look for null entries. A test should build two cells: one with a lone provider-less item, and one with a real provider followed by a null. For each it should paint, move the mouse over the button area and click there. It then asserts that the real provider records no presses.